The API error handlers across the provider and patient pages compare status codes against bare 401 and 404 literals. The meaning of those checks is not visible at a glance, and the values are duplicated everywhere. Readers should be able to see plainly which HTTP status each branch handles, and every page should state it the same way.

In this page's catch block, the Refit exception's status is cast to int. If it equals 401, it goes to HandleAPIException. If it equals 404, an alert with Settings.NotFoundMessage appears. The same magic numbers appear in many sibling pages under Sydavex.provider and Sydavex.Patient.HealthProfile. One of those pages already has System.Net imported and uses HttpStatusCode. Comparing against System.Net.HttpStatusCode would work too. I'd rather use the project's own HttpStatusCodeEnums in Sydavex.Helpers, so all pages share one named vocabulary. That means adding a using for Sydavex.Helpers and casting the enum members to int for the comparison.

The branching has to stay exactly the same. Unauthorized must still map to 401 and NotFound to 404. That is the main thing to check in the enum's definition, and what a test should pin down. A 401 should still reach HandleAPIException, and a 404 should still show the not-found alert. Any other status code should still fall through to the existing handling. Every other page with the same literals needs the same edit.